When a round has been won and a losing player disconnects during the round-end countdown, the winner's score can be lost or go to the wrong player, and the server can throw. The winner should still get the point however the player list changes before the round closes.

When the round-end countdown finishes, the server sends the DestroyWinningPlayerAndIncreaseHisScore RPC. It uses dataScript.PlayerList[winningPlayerIndex].networkPlayer, with an index that was recorded earlier, at the moment of the win. If a player who sits before the winner in PlayerList leaves during the delay, the list shifts. The stale index then points at someone else, or past the end of the list, which throws. The winner's name, winningPlayer, is already passed along with the RPC and stays valid, so I can look the winner up again by playerName with FindIndex right before sending the RPC.

If the winner has left too, FindIndex returns -1, and in that case I skip the RPC instead of indexing. Recomputing at send time seems simpler than trying to adjust the stored index every time a player disconnects. A test should have three players, with two of them killed. One loser disconnects after the server shows "Carol Wins the round.". The test then checks that Carol's playerRoundScore reaches 1 and that the server logs no exception.